The friend list in this UI has two problems. First, when a player has fewer than six friends, the recycling pool still treats the last bound row as entry 5, so scrolling can bind or reposition rows for entries that do not exist. Second, on rows for people who are already friends, the "sent" and "view" buttons sometimes end up in the wrong places, especially after rows are reused. Both rows and buttons should lay out correctly every time.

In the pool setup, m_DataIndex1 is 0 and m_DataIndex2 is hard-coded to 5. The recycling logic uses these indexes, together with m_KKObj1Y and m_KKObj2Y, to decide which entry to bind next. With fewer than six friends, the "last bound" index points past the end of friends.AllFriend. I plan to clamp it to Mathf.Min(5, Length - 1) when AllFriend is non-null, and keep 5 when it is null, so the null case behaves as before. I should probably check how the row-creation loop handles an empty array, because Length - 1 is -1 then. A test should cover zero, one, five, six and many friends and confirm the scroll bounds.

For the buttons, the friend branch currently swaps positions at run time. It reads yicengsong's current localPosition, moves yicengsong to where the hidden shenqinghaoyou sits, and moves chakan to yicengsong's old spot. Because this is relative to whatever state the row is in, a row that is reused, or refreshed a second time, swaps again and the layout drifts. The fix is to assign absolute positions, yicengsong to m_ObjBtnPos3 and chakan to m_ObjBtnPos2, which presumably hold the original button positions. I need to confirm those fields are captured from the prefab before they are used, and that the non-friend path sets positions back. A test should refresh the same row several times and assert that the button positions stay stable.